When a transfer amount with cents is entered, the amount actually sent does not match what was typed. Sending the exact free balance, such as 4749.99 after an earlier 0.01, fails to empty the account. Amounts should be sent exactly as typed, so users can transfer all their free funds.

When the transfer request is built in the controller, the typed `_ammount` is cast to float before it goes into `NorsavanTransferAmount` on the `TransferSet`. Single precision cannot hold a value like 4749.99 exactly, so the amount that arrives is slightly off the typed one. That is why a transfer of the whole free balance leaves a residue or may be refused. The fix is to pass `_ammount` through without the cast. This probably also means the `NorsavanTransferAmount` property must take the same decimal type, and I still need to check that and anything else that reads it. Rounding after the float cast would hide the problem for some values but not remove it.

The existing UI script test gets two more transfers from the account ending 654322: first 0.01, then 4749.99. After them, the screen should show that account with a free value of 0.00, which proves amounts with cents now go through exactly.